The extended-lesson course request for the international edition still calls the old dubbing-api course listing with GET query parameters. It needs to query the international live extended-lesson service instead, and it needs to reach the testing host when testing is enabled. Without this, international students get the wrong extended-lesson data.

Right now RequestBtcCourseData lives in this API class. It builds a GET URL from GlobalSetting.s_APIServerURL plus the dubbing-api course listCCM path, appends userId, classId, templateId, courseLevel and unitSequence as query parameters, and awaits ApiRequestGet with an empty JsonData. That is the wrong backend for the international extended lessons. The new endpoint takes a JSON POST body, and it uses fixed production and testing hosts rather than the configured server URL.

I could keep the method here and point it at a different URL. But the other international requests use HttpRequest.Instance.SendRequest with a JSON body and CommonResultHandler, and the IsTesting switch lives there too, so I am moving the method into that class with the same signature. I delete this version so the name does not exist twice. Every caller probably needs checking, because each now has to resolve to the new owner.

A test should check two things. First, that the body holds all five fields. Second, that the URL changes when IsTesting is set and that changing strHost has no effect on it.